Several test classes each carry their own copy of the same two helpers: one counts how many requests for a given call reached the simulated server, and one waits for a named button on an open dialog to become clickable. The copies have drifted apart. The shared request counter reads the server's request log without taking its lock, while a private copy does lock it. I want one locked request counter and one clickable-button wait that every test uses, so a fix lands once and all tests read the request log the same way.

Today the server-communication tests keep two private static helpers. Calls counts entries in Game.Server.Requests whose Path ends with the call name plus ".do", and it takes the lock on that list first. ClickableButton<T> runs Game.RunUntil until Object.FindObjectOfType<T> finds a dialog whose child of the given name has an enabled UIButton, then returns that button's GameObject. If nothing becomes clickable, it fails with "no clickable <name> on a <T>". The download-list tests carry an identical ClickableButton. HomeUi already exposes a public Calls, but it reads Requests without the lock.

The need is drift and a missing lock. The request list is probably filled from the simulated server's side while the test thread counts it, which would explain why the private copy locks it. So the shared HomeUi.Calls should take the same lock. With a single locked counter and a single button wait in HomeUi, every caller behaves the same way. I choose HomeUi because it already holds the public Calls and the other tests already reach into it. Another option is to keep the local copies and only patch HomeUi's lock, but that leaves two definitions of "clickable" that can disagree again.

The work in this file is mechanical. I delete the private Calls and ClickableButton and qualify each call site as HomeUi.Calls and HomeUi.ClickableButton<T>. That covers the retry-on-failure test, which clicks "right_btn" on Dialog2Buttons, and the refusal test, which uses "center_btn" on DialogButton. The download-list test file drops its own ClickableButton and calls HomeUi's. Its Downloads helper matches a different path shape, so it stays local, and it already locks. In HomeUi, I copy ClickableButton over with the same body, so the wait condition, the isEnabled check and the failure message stay unchanged. HomeUi needs the namespaces these use: UnityEngine for Object and Component, the UIButton type, and the test framework's Assert. That still needs a look. The deleted private Calls used Count, so both files probably already import System.Linq, but that is worth confirming after the edit.

One edge case is name resolution. An unqualified call here would have bound to the private helper, and after deletion it fails to compile unless qualified. That makes a missed call site easy to spot. Another is that the lock in HomeUi.Calls only helps if the server side locks the same list object when it appends. That also needs a look.

For tests, the existing ones should pin the behavior as they are. The retry test expects exactly before + 1 agreement calls after the dialog appears and before + 2 after the retry. The refusal test expects before + 1 and no resend. They keep passing only if the shared counter matches the old one exactly and the shared button wait still blocks until the button is enabled.